When a supervisor is the one logged in while a financial period is closed, their desk should move to the new period like every other user's. After the session is reloaded, the supervisor's current period must match the active one. We need a regression test that guarantees this.

Closing a period is supposed to move each user's current period to the new active one. The case I want covered is the supervisor's desk, cashier record ID 4, being the logged-in user during the close. Whatever code moves users to the next period probably treats the logged-in or supervisor account separately, so that part still needs a look. The check itself is simple: after the close, call MercuryContext.ResetSession so the current period is read again instead of served from cache, then assert DorehMaliJariIsDorehMaliFaal.

Closing carries over every warehouse and party in the database, so the test begins with DatabaseFixture.Recreate rather than depending on whatever earlier tests left behind. It also mutates shared state, so I reopen the original period with OpeningDorehMali in a finally block. That way other tests, such as the one on document dates staying inside the active period, still see the period they expect even if the assertion fails.